Pressing the Escape (Android back) key once can close more than one view. When the top view closes, the view beneath it may also react to the same press in that frame. One press should step back exactly one level in the view stack.

Every AbstractController checks Escape in its own Update. It calls Back(null) when it is the last entry in the shared static views list. Unity calls the Update methods one after another within a frame. If the top view's Back pops it from the list, another controller may run later in the same frame. That controller now sees itself as the top and also goes back, because Input.GetKeyDown stays true for the whole frame. The press cascades through the stack.

Because the views are separate components with no shared ordering, the fix has to live in shared static state. I'm adding a static backTime, set when a back is handled. Update then ignores Escape when backTime equals the current Time.time, so at most one view handles the key per frame. Starting backTime at -1 means the first press is never blocked. A test should open two stacked views, press Escape once, and assert that only the top view closes. It should then check that a second press on a later frame closes the next view.